Two names in the main window code are hard to read. The animation helper is called `ft`, which says nothing about what it does. It is called from several places to build fades and moves that repeat forever. The probing service is held in a field named `_probe`, but the same object also reads cover art. Anyone reading the playback-open path or the idle-screen animations has to look up what these names mean. I want both renamed so the names say what they do. Behaviour must stay exactly the same, and every partial class file must still compile.

Today the file-open path probes the file through `_probe.ProbeAsync`. If the probe returns streams, it replaces the video guess taken from the file extension. When the probe reports cover art and there is no video, it calls `_probe.ReadCoverArtAsync`. Failures are swallowed so that playback carries on. So the field stands for an ffmpeg-backed service that does more than probe. I plan to call it `_ffmpeg`. That matches what the object is and fits both calls. The idle animations call `ft(from, to, seconds, reverse, delay)` for the aurora translate transforms and the two logo ripple rings. Those rings run out of phase by a 1.3s delay. The helper builds a sine-eased DoubleAnimation that repeats forever, so `CreateLoopingAnimation` is the honest name.

The helper is declared `internal static` in another partial of MainWindow. That means I rename the declaration there and every call site in this file together. The field is used in more than one partial too; at least one other file calls `ProbeAsync` on the current file. I probably also need to rename the field's declaration and wherever the constructor assigns it. Those are in files I still need to check. I considered leaving a forwarding `ft` or keeping the old field name. I am not doing that, because a second name for the same thing is the confusion I want to remove. Since the helper is `internal`, I should also search the whole assembly for other callers of `ft`.

This is a pure rename, so the arguments, the order of calls and the try/catch around probing all stay as they are. The compiler is the main check. A useful test would confirm that the looping animation still has the requested from/to values, duration, auto-reverse and begin time, and that it repeats forever. Opening an audio file that has cover art should still show the art. An audio file without art, or a probe with no streams, should still behave as before.